When the icon-grid logic spawns the blue second cube beside an icon (the one placed for three diagonal neighbours, or for two on the same side), the cube lands between grid cells instead of on one. The vertical and horizontal offsets are swapped relative to the grid: rows are 84 px apart and columns 76 px apart, scaled by 0.05. The goal is for the blue cube to sit exactly on the intended neighbouring cell, one diagonal step or two straight steps away, so its placement matches the icon layout. The explanatory comments must state the same spacing.

The block I'm touching counts diagonal neighbours through the flags ldaojiao1 to ldaojiao4. When three are set, the one that is zero picks a direction. A magenta cube, hengxie, is created, then a blue cube, hengxie2, is placed one diagonal step away from the missing corner. When exactly two are set and they lie on the same side (1 and 4, 1 and 2, 4 and 3, 3 and 2), hengxie2 goes two steps along one axis. Opposite-corner pairs match no branch and place nothing. These cubes are not parented to anything.

The cause is visible in the comment above the code. It says the offsets match an 84 px row and a 76 px column at 0.05 scale. That works out to 4.2 per row and 3.8 per column. Row spacing is Y and column spacing is Z, so Y should move by 4.2 and Z by 3.8. The code does the reverse. The diagonal cases use 3.8 in Y and 4.2 in Z. The two-step cases use 7.6 for the Y shifts and 8.4 for the Z shifts. Every hengxie2 therefore lands 0.4 or 0.8 units off the real grid cell on each axis it moves along. The comment text repeats the swap, which is probably how it went unnoticed.

I plan to swap the magnitudes and leave every sign alone. The signs already encode direction correctly: missing corner 1 goes down and forward, 4 goes down and back, 3 goes up and back, 2 goes up and forward. The two-step branches already move down, forward, back or up as appropriate. Only the numbers attached to each axis are wrong. I could derive the values from the pixel sizes times 0.05, which would make the relationship explicit. But the rest of the method works in literal world units, and a minimal swap keeps this block consistent with the surrounding code and easy to check. I'll fix both comments too, so they say 4.2 in Y and 3.8 in Z, and 8.4 for two rows and 7.6 for two columns.

Before settling this, the magenta hengxie placements in the same branches still need a look. If they use the same literal pair, they are probably swapped too, and the two cubes should agree on the grid. The iconY and iconZ values come from elsewhere in the script and also deserve a glance. I'm assuming they are already laid out on the 4.2 by 3.8 spacing. If they were built with the swapped pair, fixing only this block would make things worse.

Edge cases: the opposite-corner pairs still place nothing, and I'm not changing that here. The branch order for the three-diagonal case is 1, 4, 3, 2, which matters only in which "else if" fires. With exactly one zero, only one branch can match, so order has no effect. The two-diagonal branches also can't overlap, because each names a distinct pair. Because the cubes are unparented, moving them doesn't disturb any "gezi" hierarchy.

A test should arrange an icon with each single missing corner and check that the blue cube sits at exactly plus or minus 4.2 in Y and 3.8 in Z from the icon. It should also cover each same-side pair, checking 8.4 in Y for the 1-4 and 3-2 pairs and 7.6 in Z for the 1-2 and 4-3 pairs. An opposite-corner case should assert that no blue cube appears.